Each card in the external orders list shows the order's details but has no way to open that order's options. A customer who has received an external order cannot reach "Calificar al transportador" to rate the carrier. Orders that have options should expose them from the card, and others should not.

Right now MyExternalOrdersControl builds a VerticalStackLayout of information labels (sales area, advisor name, advisor phone) followed by the shipment section, and nothing on the card can be tapped. The page's view model probably already has a ViewOptionsCommand, but the card has no route to it. Because the control's BindingContext is the OrderInformationUI item, the command has to be found on an ancestor. I'll add an "Opciones" button bound with source this to Parent.Parent.BindingContext.ViewOptionsCommand, pass the item itself as the CommandParameter, and bind IsVisible to HasOptions so cards without options don't show a dead button. The Parent.Parent path depends on where the control sits in the collection item template, so I still need to check that layout, and that OrderInformationUI actually exposes HasOptions.

The test should log in, open the external orders from the category, and run ViewOptionsCommand on item 1. It then rates the carrier and confirms the "Guardamos tu calificación del pedido EXT-45871." message. Finally it reopens the options and asserts "Calificar al transportador" is no longer offered.